A limit-switch function set up by hand in the switch-module configuration dialog never switches anything. It only works when the module already has a function on one of its outputs, such as one loaded from a configuration stored in the database. On a freshly found module with no function yet, the newly assigned function cannot read its channel value, so the output stays unchanged during recording. Functions assigned in the dialog should switch their output exactly as database-loaded ones do. The tests should cover both paths: hand-assigned and loaded by a new search.

When the user assigns a limit function in f_SchaltModulKonfiguration, the dialog builds a GrenzwertSchaltFunktion from the serial number, channel number and limit it has read. It then walks priv_SchaltModul.SchaltAusgänge looking for an output whose ZugewieseneSchaltFunktion already has a DatenbankVerbindung, and borrows that connection. The comment there says why. The program sets the database connection only after loading, so the dialog has nothing of its own and copies it from a neighbour.

That borrowing is the bug. On a module that comes up empty, or whose outputs only have functions without a connection, the loop finds nothing and the new function keeps a null DatenbankVerbindung. It then has no way to read channel 1's value, so it never switches. The existing test only covers the path where the configuration comes from the database through a new search, which is the case the borrowing relies on. The broken case goes untested.

I could make the borrowing smarter, but any version of it still depends on some other function having been wired up first. The main form creates the dialog and already holds DatenbankPlugins. So I give the dialog a write-only DatenbankVerbindung property backed by a private field. The form sets it to DatenbankPlugins[0] right after SchaltModul and before Show. The dialog then assigns that field straight onto the new function and drops the loop. That matches how the program itself wires loaded functions to the database, and it removes the dependence on the other outputs. One thing to check is that DatenbankPlugins always has at least one entry when this dialog can open. If it can be empty, the index throws where it used to quietly leave null. I'm also probably relying on this being the same plugin the loading path uses, which I still need to confirm.

The test becomes Job09_SchaltFunktionSchaltetAusgang and covers both paths in order. First it clicks the tree node knoten:SM:2001 and waits for the dialog. It fills tb_SerienNummer with 1001, tb_KanalNummer with 1 and tb_Grenzwert with 10, clicks b_Zuweisen and closes the dialog. Channel 1 reads 21.5, which is above 10, so recording must put "Ausgang 0 Wert=1" into the bus file. This part fails today because of the null connection. Second, it stores a configuration in the database with limit 30 for the same channel and runs a new search. It waits until ZugewieseneSchaltFunktion.Grenzwert reads 30 and the channel's serial number is back to 1001. Now 21.5 is below the limit, so it expects "Ausgang 0 Wert=0". Using a different limit and the opposite expected value shows the reloaded configuration really replaced the hand-assigned one, rather than the first function still running.

Both recordings share a helper. It enables channel 1 for recording, toggles recording on with button6_Click, and polls the bus file up to 120 times at 250 ms for the expected text. It always toggles recording off in a finally, so a failed assertion doesn't leave recording running for later tests. I get the database through Programm.Datenbank() instead of opening a fresh plugin connection to localhost in the test.

The stored configuration would otherwise leak into later tests. A search would pick up limit 30 for module 2001. So the outer finally deletes rows from schaltmodulkonfigurationen for Programm.MAC through DatenbankVerbindungTests.Sql. The old version of the test never cleaned this up.